The share service's ShareDataFilesAsync names the byte payload of each file tuple FileBytes, which does not match how the rest of the code refers to a file's contents. Callers should be able to pass (FileName, Content) tuples so the element names agree everywhere.

ShareDataFilesAsync takes an IReadOnlyList of named tuples whose elements are FileName and FileBytes. For each entry it writes file.FileBytes to a path built from the sanitized name and adds a ShareFile for it. The only thing I want is for the payload element to be called Content. Tuple element names are compile-time only, so renaming FileBytes to Content in the parameter type leaves the behaviour the same: the same bytes are written to the same path, and an empty list still returns early.

Two places need the rename: the parameter declaration and the WriteAllBytesAsync call. Callers that build tuples positionally compile either way. Callers that read .FileBytes, or that construct tuples with the explicit name FileBytes, would probably hit a compiler warning or error, so I should search the project for FileBytes. An interface that declares this method probably needs the same rename. A test only needs to check that the written file's bytes equal the Content passed in.